When the store offers four coin plans, the buy-coin list is sized wrongly. The list shows three plans per row, so the fourth plan should start a second row. The scroll content must be tall enough for both rows, or the extra plan is cut off or hard to reach.

In BuyListScript the content height is 450 per row plus 50. The check that adds a row for a partly filled last row tests itemCount % rowCount. It uses the row count as the divisor when it should use columCount, the number of plans per row. Whether a partial row is added then depends on an unrelated number. For four plans in three columns, the list may not get its second row. The fix is to take the remainder against columCount. I also require itemCount >= columCount. Fewer items than columns probably fit in the single row the earlier branch already sizes, and I don't want to count that row twice. I still need to check how rowCount is first set to be sure of this.

Edge cases: an exact multiple of three should get no extra row. Between three and six plans, the count should round up to two rows. The test should start from the usual store plans, append a fourth plan, click BuyCoin and wait one frame. It should then assert that the content RectTransform's sizeDelta.y is 450 * 2 + 50.